A monkey that has been bitten and whose health has fallen below the swat threshold should eventually swat at the mosquitoes, but in play it apparently never does. It matters because swatting is the bitten monkey's visible reaction, so the monkey looks unresponsive during a stage.

The monkey's timed reactions live in CheckForNonDefaultPlay, which advances lastBored by Time.deltaTime every frame before bailing out if the monkey is Dead. The swat reaction probably depends on a lastSwat timer that nothing advances there, so the swat condition can never come due. The fix is to advance lastSwat alongside lastBored, rather than adding a separate counter somewhere else. Advancing it before the Dead check matches how lastBored is handled.

I want a play test that pins this down through the real frame loop. It starts stage 0, bites the monkey, and steps the Player for up to 13 seconds' worth of frames, stopping as soon as State is MonkeyState.Swat. Each frame it sets Health back to 45, which I take to be below the swat threshold. That keeps further bites from pushing the monkey toward death, where the early return would hide the bug. The test then stops the stage.

The existing test that taps through the moods relies on Next wrapping round. It still needs a look, since Next now sends Scared as well as Dead back to Idle.